Several scripts carry casts that do nothing: a cast on an object that is already a `GameObject`, or a second float cast in a division that already has one. They clutter the code and set off redundant-cast warnings. Remove them without changing behavior.

In `TimerRenderer`, the progress ratio casts both `elapsedTime` and `duration` to float. C# already promotes the other operand once one side is float, so casting only the divisor gives the same value. For example, 25 left of a duration of 100 still yields 0.75. The `leftTime >= 0` check and the fallback of 1 stay as they are. I am only touching the casts here, not the zero-duration behavior the comment describes. The VFX setup loads `m_VFX` as a `GameObject` and passes it to `GameObject.Instantiate`. That resolves to the generic overload, which returns the same type it was given, so the trailing `as GameObject` adds nothing. It cannot even turn a wrong type into null.

The same patterns appear in many HUD, popup and manager scripts, so I am cleaning them all in one pass. In each case I need to confirm that the argument's static type is already `GameObject`, so that the generic overload binds and the result type stays the same. For the `OpenDlg` call in `RouletteHUD` that passes a cast `null`, I should check that dropping the cast does not make the overload choice ambiguous. A test should pin the 0.75 ratio and confirm the VFX is still created under the icon, with the same position and scale as before.